Missiles fired at an enemy that is already inactive stay active in the projectile pool and never go away. Homing missiles also drift off course while turning toward their target. Missiles should retire cleanly when they have no live target and should fly straight at it.

In FireMissile, the early return for an inactive enemy leaves the pool entry active and rotated. The caller has already activated it, so the entry lingers with nothing to chase. I'll call Destruct before returning so the entry is retired at once. Destruct probably hands it back to the pool, but I still need to confirm that it is safe to call before any homing state has been set.

The drift comes from the homing step. It calls transform.Translate with a world-space direction. Translate defaults to local space, and every step the code turns the missile with LookRotation toward the target. So the direction gets applied in a frame that keeps rotating, and the missile veers. Adding direction times speed times fixedDeltaTime to transform.position keeps the motion in world space, matching how direction is blended toward target.position. I could pass Space.World to Translate instead, but writing to position directly says what is meant.

A test should check two things. Firing at an inactive enemy should leave the entry retired. A missile fired at a stationary target should close on it without drifting sideways.